The upgrade list keeps stale entries between openings. Its pool hides extra nodes instead of clearing them, and it decides which ones to hide from the total number of owned creatures rather than from how many entries this opening actually fills. A creature can then sit in the list twice, or an old one can linger. Each opening should show every creature exactly once.

Right now the list walks the owned creatures and reuses nodes from `resource_list` from the start, tracked by `resource_list_index`. When it runs out of pooled nodes it creates a new one, but that path never advances `resource_list_index`. So the index stops matching how many nodes are really in use. Afterwards, nodes are hidden only from `resource.my_otogami_list.Count` onward. If the number of entries filled differs from that count, probably because some creatures are skipped, pooled nodes still holding earlier creatures stay active, or stay in the pool to be picked up again. The pool only ever grows, so a creature can end up held by two nodes.

I'll advance the index for new nodes as well. Then everything from `resource_list_index` onward is surplus, and I'll destroy those nodes and `RemoveRange` them from the list. Hiding would be cheaper, but hidden nodes keep their old creature and their toggle state, and those are exactly what cause the duplicates. When nothing is left over, the range is empty and nothing changes.

The select-limit lock that runs afterwards should then only look at live nodes. That still needs checking. A test should open the list with N creatures, reopen it with fewer, and check that each creature id appears once, that no surplus nodes remain and that the pool size equals the entries used.